Every tab test class carries its own copy of the same reflection helpers for reading private fields and calling private methods, and the copies have drifted apart in how they find methods. I want one shared set that all the test classes use, so fixes land once.

UpdateTabTests declares its own Private binding flags plus Field and Call. Its Call looks a method up by name alone, which would throw if the target method is overloaded. The other test classes differ, though BeaconTests also looks a method up by name alone. MacroTabTests matches on the argument types, DeviceTabTests takes an explicit Type array, RegistryEditorTabTests returns nothing, and BeaconTests reads a field inline. MacroTabTests and DeviceTabTests also each have a near-identical WithTab. I'll move all of these into one static helper class and bring it in with a using static import. That keeps most call sites unchanged, so there is no new prefix on every call.

The shared Call should probably match on argument types. Then DeviceTabTests can drop its Type arrays, and overloads still resolve. Get and the Downgrade text stay local to UpdateTabTests. One risk with type matching is that a null argument has no type, and an argument whose runtime type is only derived from the parameter's type may not match. The UpdateTabTests call sites still need a look for either case. No new tests are needed. The existing tab tests should pass unchanged.